A few things go wrong around processing and uploading. The output folder loaded from a saved config appears in the text box, but processing does not actually use it. Hotspots loaded from a saved project are not tied to the output size they were placed at. The images subfolder is not uploaded the way it should be over FTP, and the wait window stays open after the upload finishes. I also want an option that, after processing, copies a ready-to-paste iframe embed code for the rotator to the clipboard.

When a config loads, the saved OutputDirectory only goes into txtOutputDir.Text. ZControl.OutputDirectory keeps whatever it held before, so processing can write to a different folder than the one on screen. I will assign both in the same statement, still only when the saved value is not blank. The embed code I am adding reads ZControl.OutputDirectory too, which is one more reason it has to be right. I still need to check what ZControl.OutputDirectory holds before any config loads or the user picks a folder. A null there would make the DirectoryInfo construction throw.

For hotspots, the loading loop sets HotspotsConfigured to true at the first enabled hotspot. It never records the size the hotspots were placed at, so any later scaling against HotspotsConfiguredSize has nothing correct to compare with. Saved hotspots were placed at the saved output size, so before setting the flag I will copy ZControl.OutputSize into HotspotsConfiguredSize. I only do this when the flag was not already set, so a size recorded earlier in the session is kept. This depends on OutputSize being assigned before the hotspots load, which the config block does earlier.

The FTP code compares folder.Name with "Images" in both the top-level loop and FTPUploadAllInFolder. The settings XML refers to "images/", so the folder on disk is probably lowercase, and an ordinal comparison never matches it. As a result the images folder never goes through the dedicated upload branch, and the recursive uploader does not skip it. I will change both comparisons to "images" rather than make them case-insensitive, so they follow the name the generator writes. The completion handler re-enables the UI and hides the overlay but never closes waitWindow, so I will close it there.

The embed code is built after the "Images Processed" message, and only when the new checkbox is checked. It is an iframe whose src is the escaped name of the output folder plus "/rotator.html". That assumes the page sits beside the output folder, so the path stays relative and does not need a host. Its width and height are the crop rectangle plus 16 in each direction. Escaping matters for folder names that contain spaces. Tests should check that loading a config updates ZControl.OutputDirectory, that HotspotsConfiguredSize matches the loaded OutputSize, and that the clipboard text has the expected src and dimensions.